Opening a project file that doesn't exist, or one with the wrong extension, is refused, but the user's current project is wiped: its file name, signals and CAN settings are all reset. A refused open should leave the loaded project exactly as it was, so a bad pick in the Open dialog doesn't silently throw away the user's work.

Today a refused load clears the project. The theory `LoadRefusesMissingFileAndOtherExtension` pins that down: after a false return from `LoadFromFile`, it expects an empty `FileName`, an empty first signal list and the default `CAN_RATE1._1M` in `CanConfig[1]`. That is the wrong contract. The reset probably happens before the file is checked, so the fix is to check first and only touch the project once the load will go ahead. Restoring each field by hand after a failure would be fragile.

I'll replace the theory with a single fact for the missing-file case. It fills a project, loads a nonexistent temp file with the project extension, and compares a full `Dump` of the project with a freshly filled one. That catches any field that gets reset, not just the three the old test looked at. The wrong-extension case is better tested where the user meets it. In the main window test, choosing a copied `.txt` file in Open should leave the window title and the `CanSend` ID as they were. I still need to look at where the extension check lives now.